Buying a game item by id in a chosen currency ignores that currency, so the caller cannot tell what was charged, and an unknown id only logs. The purchase should be charged in the requested currency at that currency's price. A refused or unknown purchase should report failure to listeners.

Today the id-and-currency overload of PurchaseGameItem looks up the BaseProfile and calls PurchaseGameItem(p). The currency argument is dropped, so the purchase goes through whatever default that overload uses. When the profile is missing, it logs a message and nobody subscribed to _purchaseGameItemFailed hears about it. I want to call the fuller overload with the currency, the price from GameItemCostForCurrencyType(p.gameItem, currency) cast to int, and an empty string. PlayFab then refuses a currency the item isn't sold in, and that refusal reaches the failure callback. For a missing profile I raise _purchaseGameItemFailed with ErrorCodeToErrorMessage(ItemNotFound), guarded by a null check.

HandleCloudCodeSucceeded is currently empty. The handlers subscribed to CloudCodeManager probably stay attached after a purchase completes, so I unsubscribe both events there. I still need to check whether HandleCloudCodeFailed does the same. A test should buy "rocket" in GM and expect the generic purchase-error message, then buy it in GP and expect "rocket GP".